The scene-description files say in their comments that some named classes are "not in the build yet". That wording promises the classes will arrive later, which nobody has committed to. The comments should just say the classes may not be in the build.

In the lobby scene file, the header comment says the rows may name classes whose files are "not in the build yet". The comment before the try/catch around Build says a lobby whose classes are "not in the build yet" is left as the placeholders made it. The code itself is fine. Build runs in a try, and a missing class ends up as a Debug.LogError tagged "[LobbyScenes]" with the scene name. The only problem is the word "yet", which implies a plan to add those classes. The honest description is that the rows name classes by string, and those classes may simply be absent.

I'm dropping "yet" and keeping the rest of each sentence as it is, so nothing about behaviour changes. The same phrase appears in the sibling scene files: SlotScenes, the ticket center, sound and settings, boot/loading, store/social, and fish. Those should get the identical edit so the wording stays consistent. No code paths change, so no test is needed beyond confirming that the project still compiles.